Cleanup of old user config folders misses them when AssemblyFileName holds a full path rather than a bare file name. The search pattern then starts with directory text instead of the assembly name, so nothing matches and stale folders stay behind. The pattern should be built from the file name only.

Right now the search pattern takes the first UserConfigHelper.MaximumAssemblyNameLength characters of this.AssemblyFileName and appends "_*". If AssemblyFileName is a path, those leading characters are the drive and directory parts, not the assembly name. The result can never match an executable folder name, which is probably built from the assembly name alone, so the per-version config search one level below finds nothing. A path could also put separators into the pattern.

I am taking Path.GetFileName of AssemblyFileName first, then truncating that with the same Math.Min bound. Stripping the directory before truncating is what matters: truncating first would cut off the name entirely for long paths. If AssemblyFileName is already a bare name, GetFileName returns it unchanged, so existing behavior holds. I should still check whether an extension belongs in the pattern, since GetFileName keeps it. A test should pin down both cases: a full-path AssemblyFileName gives the same pattern as its bare name, and a name longer than the limit is truncated after the directory is removed.